The wizard page where a dispatcher picks what an action does (audio call, text message, emergency, telemetry, P-button, radio check, GPS update, report problem) does not line up with the current WizardControlFunction enum. It uses older member names for the text, emergency and GPS-update choices, and it imports namespaces it does not need. Because of this the page does not build, so the configuration wizard cannot be compiled or walked through in tests. The page should show and save each chosen function under the enum's current names, and a stored setting should show up on the right button when the page is reopened.

This page does two things with wizardControlSettings.Function. When it loads, it sets each button's Checked state by comparing Function to a WizardControlFunction value. When it saves, an if/else chain writes back the value for whichever button is checked. Six of those references use WizardControlFunction.Text, Emergency and UpdateGPS. The enum now calls these TextMessage, SendEmergency and GpsUpdate. I could bring the old names back as aliases on the enum, but that gives two names for the same value and keeps the stale spelling alive. I'd rather rename the uses here so the page matches the enum.

The renames have to be the same in both places. If the load check and the save chain disagree for a button, a saved choice would come back with nothing checked, or with the wrong button checked. AudioCall, Telemetry, PButton, RadioCheck and ReportProblem keep their names and stay as they are. The imports of SharedWinForms, SelvoRix.GuiSettings and SelvoRix.GuiTelemetry look unused by this page, so I am dropping them. Shared and the Krypton toolkit are still needed. I should still search the rest of the project for any other use of the old member names. Code that stores the function as text, rather than as its number, probably needs a look too, since a renamed member would fail to parse there.

The wizard-walk tests are the check. They build MainWizard on a running controller, show each page in a form, make the choices, call ValidateWizardControl, require OnWizardFormChange(true), and then follow GetNextWizardControls. For this page, a test should pick each function in turn and confirm that the saved Function is the matching enum member. Text, emergency and GPS update matter most, and the test should confirm that reopening the page checks the same button again.